The game-state enum currently lives inside the game controller class, so every script that checks whether the game is running or paused has to spell out the controller's nested type. Enemies, the player and the spawner all depend on this state, and more scripts such as a new enemy behaviour need it too. The state type should stand on its own as a shared, top-level type that any script can use directly. The spawner, the player and the other state checks should then use it. Pausing, wave timing and spawning should behave exactly as before.

The spawner reads the static GameController.gameState in several places. The SpawnEnemies coroutine loops while it equals GameController.GameState.game. Between meteors, bosses and regular enemies, and after each timeBeforeWaves delay, it spins with yield return null until the state is game again. Update only counts down nextWaveTimer and updates the timer text while the state is game. PlayerScript's Update and Movement guard on the same nested enum. The new EnemyScript checks the state in its Update too.

The enum is nested in the controller, so every consumer is coupled to that class just to name a value like game. I am lifting it into a top-level enum called gameStates with the same members. Every comparison then becomes gameStates.game. The static field stays on GameController, so GameController.gameState is read exactly as before. I could leave a nested alias in GameController so old references keep compiling. That would leave two names for one concept, and the number of call sites is small, so I would rather switch every reference in one go.

What has to change is every reference to GameController.GameState across the project: the spawner, PlayerScript, the controller's own declarations and assignments, and probably any menu or pause scripts that set the state. These still need a look so that nothing keeps the old nested name, because a leftover reference fails to compile. The new enum should keep the same member names. Serialized values should probably keep the same underlying ordinals if any scene or prefab stores a state. I need to confirm whether the field is serialized at all.

The behaviour must not shift. The wave loop still has to pause at each of its wait points while the state is anything other than game. The countdown in Update must still freeze during a pause. A test should pin down that the project compiles with no remaining nested references. It should also check that toggling the state away from game mid-wave stops spawning and the timer, and that switching back resumes both from where they were.